After moving selected notes, the operation sometimes ends its work too early. The last selected note may now sit later in the target part than any selected note in the source part, so that note gets dropped or handled wrong. The range should cover every selected note in either part.

The code finds `last` by scanning `sourcePart.Notes` backwards for the first non-null, selected entry. If none is found, `last` stays at `sourcePart.Notes.Count - 1`. The trouble is that a move can shift the final selected note to a later tick, and then only `targetPart` holds it. Checking the source alone then gives a `last` that is too small, and whatever runs over the range up to `last` misses the moved note. The fix is to check both parts at each index in the same backward loop and stop at the first tick where either part holds a selected note. This avoids running a second loop and taking the larger of two results.

The scan indexes `targetPart.Notes` using `sourcePart.Notes.Count`, so I probably need to confirm that the two lists have the same length. Otherwise the scan could go out of range or skip tail entries. The `&&` and `||` precedence groups the way I intend, though adding parentheses would read more clearly. A test should move the last selected note forward and check that it still falls inside the processed range. It should also check that the fallback to the end of the part still holds when nothing is selected.